The alarm setup code in the controller component is hard to read because its local variables have confusing names. The alarm group lookup variable has a doubled, run-together name, and the list of item blocks is named with an unclear abbreviation. The same kind of problem shows up in neighbouring components, with misspelt or cryptic locals for the current work order, the waiting-section count, the oldest queued section and the host-ready flag. I want these locals renamed so each name says what it holds. Behaviour, logging, subscriptions and write handling must stay exactly as they are.

The current code finds the alarm group in two places. The first looks on MachineZJServer and the second on MachineOpcServer. Each takes the first group named "Alarm" with Num 1, checks it for null, and then checks that its Items are not null. On the ZJ side, those items feed a ZJSubscription for "PCAlarm" with DataChangePCAlarmSubscription and a group from MachineSystemSession.CreateGroup, and ZJGroupAlarm_AsyncWriteComplete is wired to that group. On the OPC side, the items are cut into blocks of a hundred, and each block gets a subscription. It is a ZJSubscription when CommType is 0 and an OpcuaSubscription otherwise. In both places the group variable is called AlarmgroupAlarmGroup, and the list of blocks is called ALItemList. Neither name tells a reader what the value is.

There is no functional bug here. The need is readability. Anyone checking why an alarm subscription is missing has to work through these names first. I plan to call the group alarmGroup and the list of blocks alarmItemBlocks, because it holds blocks of items and not a flat list of items. The work covers both lookups, every use of Items inside them, the loop bound, the array size for OpcuaAlarmScalesSubscription, and the two constructor calls that index into the blocks.

The chunking also invites a rewrite. Take(take).Skip(skip) with take growing by 100 is an indirect way to write Skip(skip).Take(100). I could also pull the shared group lookup out into a helper. I am choosing not to do either one. The goal is a rename only, and changing the LINQ shape or moving code would mix a behaviour-relevant edit into a cleanup. ZJTake is computed in the OPC block, and I am not sure what it is used for later. That needs a look, and I am leaving it alone for now.

Scope is the main edge case for the rename. Both alarmGroup declarations sit in separate blocks, so using the same name twice is fine. I still need to confirm that nothing in the enclosing method or class already uses alarmGroup or alarmItemBlocks in a way that would shadow or clash. The lambda parameter n in the Where filters is unaffected. The comments that explain the block arithmetic still apply as written: 250 items give blocks of 100, 100 and 50, and an empty list gives no blocks and a zero-length subscription array.

The same cleanup goes through the sibling components. CountSectioDis becomes waitingSectionCount, and both its use in the greater-than-zero check and its use in the equals-one completion check must be renamed. Rsfm becomes oldestSection, CuttentWorkOder becomes sectionWorkOrder in both of its methods, and ScaleCurentBatch becomes ScaleCurrentBatch. The local bl, which holds the result of ButtonDischargeJudge, becomes hostReady. Each of these is a local, so no callers outside the method are affected. I will still search the project for any string or reflection use of the old names, and I don't expect to find any.

Since nothing should change at runtime, a test should pin down the existing behaviour. With a fake server that has an "Alarm" group with Num 1 and 250 items, the OPC path should create three subscriptions over 100, 100 and 50 items. The subscription type should follow CommType. An empty item list should give an empty array. A missing group, or null Items, should create nothing. On the ZJ path, a PCAlarm subscription and group should be created and the write-complete handler attached. The build compiling cleanly is the other check that no reference was missed.